The inventory action button no longer compiles. Its action type still points at the inventory menu, which is now a plain window and no longer defines action types. Greying out and restoring the button also refer to tint and colour members that don't match. The button should build again and tint the same graphics both ways.

The button's `type` field is declared as `InventoryMenu.ActionType`. `InventoryMenu` is now just a `UIWindow` subclass with no nested enum, so the action types have to come from `InventoryActions.ActionType` instead. The grey-out logic has a second, separate flaw. Greying out loops over `colorTintables`, but `UnGreyOut` loops over `colorTints` and reads `allColors.normalColor`. Those are two different collections, so restoring can miss graphics that greying touched. They also probably no longer match what the base class exposes.

I'll have all three loops go through one `Graphics` collection. `UnGreyOut` will take its normal colour from `colors`, which is probably the inherited colour block. I won't keep two parallel tint lists. The default-override path still falls back to grey, and the text is still restored only when it isn't null. Any other code that reads `type` or the old enum needs a look too. A test should grey a button out, call `UnGreyOut`, and check that every graphic is back at `colors.normalColor`, `interactable` is true and `_greyedOut` is false.